The UDP listener in the XML sidecar service misbehaves in several ways. Two recordings running at once in one process share a clock and event numbering, so each mixes up the other's offsets and IDs. A recording only ends when a datagram arrives after the time limit, so a quiet source leaves the call hanging. A datagram with too few '|' fields is treated as an event. The limit is read as minutes when callers mean seconds. Log timestamps use a 12-hour clock with no AM/PM. Each recording should stand alone, end on time and log clearly.

Today `eventIndex`, `loopBreak` and `stopwatch` are static fields. Every `XMLService` instance in the process shares one clock and one event counter. If a second `StartWriting` starts while the first is still listening, it restarts or reads the same stopwatch and keeps counting from the other call's index. Each sidecar then gets wrong offsets and non-contiguous `EventId`s. Making these three instance fields gives each service object its own state. The dictionaries and `xmlTimer` I leave alone here, but whether the static `startDictionary` and `endDictionary` can also collide across calls still needs a look.

The listening loop runs while `stopwatch.ElapsedMilliseconds < compHold`. It blocks in `udpClient.Receive` with no timeout, so the condition is only rechecked after a datagram arrives. If nothing arrives after the limit, the call never returns. The caller's timer cannot stop it either, because the loop ignores `loopBreak`. I considered setting `ReceiveTimeout` on the socket. But that would throw a `SocketException` I'd have to tell apart from real errors, and it fixes one timeout up front rather than the time actually left. Instead I start `ReceiveAsync` and wait on it for `compHold - stopwatch.ElapsedMilliseconds`, clamped at zero so a negative remainder never reaches `Wait`. If the wait runs out I break out, and the normal close-out path after the loop writes the file. I also add `loopBreak == 0` to the loop condition, so setting the flag on the same instance ends the loop at the next pass. On a timeout break, a receive is still pending. It should end when the client is closed, but I need to confirm the client is disposed after the loop.

After splitting on '|', the later code indexes into `words`. A short datagram would either throw or be recorded as a malformed event. I skip any datagram with fewer than three fields before taking `offsetIndex`. That way it uses no event index and does not shift the next event's start offset.

`xmlTimerLimit` is computed as `limit * 60 * 1000` minus `XMLclosetime`, which treats `limit` as minutes. Callers pass seconds; the test comment for a limit of 2 reads "2000 - 500 ms". So it becomes `limit * 1000`. Separately, the log line uses "hh", which drops AM/PM. I switch it to "HH" for a 24-hour clock, the same fix the console app's logger gets.

The tests should cover two cases. For two recordings in a row, each sidecar holds only its own events, a "BAD|x" datagram adds nothing, and the call returns at the limit with no datagram after it. The last event's end offset should reach at least 1500. For two overlapping calls on separate instances, each file should have its own zero-based `EventId` sequence, unaffected by the other's traffic.